The two characterization chart test classes each define their own questionnaire constant and their own Pergunta and Resposta seeding helpers. The SQL is nearly the same, but the signatures differ: one hardcodes 'Academica' as the teaching type, and the other takes it as a parameter and uses a different questionnaire id. I want one shared way to seed questions and answers, so the tests stay consistent and new tests don't copy it again.

Right now the X service tests keep a private constant set to "Q-X". Their shared Pergunta inserts an active row into dbo.Caracterizacao_Pergunta for 2024, and their Resposta takes aluno, tipoDeEnsino, chave and valor. The sibling test class has the same Pergunta SQL under a GUID questionnaire id, plus a three-argument Resposta that always writes 'Academica'. I'm moving Questionario, Pergunta and Resposta into the shared test database module, next to Executar. The four-argument Resposta becomes the common signature, because it covers both cases, and the sibling class passes "Academica" explicitly at each call. The shared constant takes the GUID, which is the one-class service's default, so that service's tests keep working without other changes.

The catch is that this class now seeds under the GUID instead of "Q-X". That only matters if the X service filters or groups by questionnaire id. I need to check that its queries don't depend on the id being anything specific, and rerun its tests to confirm the chart output is unchanged. With the private helpers gone, every existing call in this class resolves to the module members. Since the argument order matches, the call sites here stay as they are. No new test is needed; the current assertions in both classes check that the seeding behaves as before.